Editing the note on a campsite history entry through CPoleHisWjazd.Popraw wipes the rest of the record. The reservation and sample ids become 0, the entry number falls back to a default, and Data1 is reset to the current time. Updating the note should change only the note and the Data2 timestamp, and every other stored column should keep its value.

Right now Popraw builds the object with the id-0 constructor and then sets pole_his_id by hand. Zapis then takes the UPDATE branch and writes every column from what the object holds. Because nothing was loaded, those are defaults: pole_rez_id and pole_sam_id go in as 0, pole_wjaz_nr and the Data2 null come from the defaults, and pole_his_Data1 becomes the current time. The obvious fix is to construct with the real pole_his_id so the row is loaded first. That alone is not enough, though. The loading constructor never reads pole_rez_id, so that column would still be written back as its default. I need to read it from the row along with pole_his_id and pole_sam_id, and I'll drop the comment that says it is never read.

I'm keeping the full-row UPDATE through Zapis rather than writing a narrower UPDATE that touches only the note and Data2. That way there is a single write path. An edge case: if the id matches no row, or more than one, the constructor shows its message and keeps the defaults. In that case Popraw would still overwrite with defaults, which probably needs a look later. A test should update the note on a stored row and then check that pole_rez_id, pole_sam_id, pole_wjaz_nr and Data1 are unchanged while the note and Data2 are new.